The bucket browsing form in the S3 provider has a list view of buckets with three columns: Name, Date and Location. In the designer-generated code, those columns are still held in fields with the default names columnHeader1, columnHeader2 and columnHeader3. Those names say nothing about which column is which. Anyone reading or extending the form, for example to size, sort or align a particular column, has to look up which number maps to which caption. The columns should have descriptive names that match what they display. Nothing visible to users should change.

BrowseBucketForm declares three ColumnHeader fields, columnHeader1, columnHeader2 and columnHeader3, and InitializeComponent builds them. It adds them in that order to bucketListView.Columns through AddRange, then sets their properties. The first has Text "Name" and Width 124. The second has Text "Date" and right-aligned text. The third has Text "Location". The controls work fine. The only issue is that the numbered names force a reader to match each field to its caption by hand, and that gets worse once code starts referring to specific columns.

I plan to rename the fields to nameColumnHeader, dateColumnHeader and locationColumnHeader, following their captions. The rename has to reach every place in InitializeComponent that uses them: the field declarations, the constructor calls, the AddRange array, each property assignment, and the designer's "// columnHeaderN" section comments, so the generated layout stays consistent. One option would be to leave the designer file alone and keep a separate mapping or constants for the columns in the code-behind. That would add indirection where a direct name does the job. Renaming the fields the way the designer itself would, through the Name property, keeps the designer file round-trippable.

I must keep the order inside AddRange exactly as it is: name, date, location. Any code that fills ListViewItem subitems by position depends on that order. Text, Width and TextAlign stay the same. The event wiring on bucketListView, including SelectedIndexChanged and DoubleClick, is not involved.

The main risk is a reference to the old names elsewhere in the partial class, probably in the hand-written part of the form. Before finishing I need to search the project for columnHeader1, columnHeader2 and columnHeader3. A missed one would show up as a compile error rather than a silent failure. No behavioural test is needed beyond confirming the project builds and the form still shows three columns captioned Name, Date and Location in that order, with Date right-aligned and Name at width 124. If there is any UI smoke test, it could assert the column count and captions by index.